The site monitor tests, and the code they drive, call helpers whose names say nothing: `vos`, `syv`, `urw`, `vwj`. The same goes for a comment that points at `vwu` to explain the limit on the view selector's history. Anyone reading a failing test has to look up each helper to learn that it sizes a network array or rebuilds the display list. These helpers should carry names that say what they do, across the project and in these tests, so the tests read as plain descriptions of what they check. No behaviour or assertion should change.

The site monitor tests build their fixtures through several small helpers. `vos` sizes the site network array at page offset 1828. `syv` sizes the `WlNetArray` at monitor offset 124. `urw` sizes the `ayn` rows used for the network-matching test. `vwj` fills the `SMNetDisplayList` at page offset 852 from the nets array. All but `vwj` are called with explicit sizes and a grow-by of -1. A comment above the view-selector assertion credits `vwu` with the four-entry cap. None of these names tells the reader what is happening, so each test's setup reads as noise.

The helpers themselves are being given descriptive names where they are defined. `syv` becomes `WlNetArraySetSize`, and its sibling `syx` becomes `AvailNetArraySetSize`. Both are thin wrappers over `ArraySetSize` with a fixed element size and string construct/destroy callbacks. Once the definitions change, every caller has to follow, or the build breaks. The tests are callers like any other, so they move to `SiteNetArraySetSize`, `WlNetArraySetSize`, `NetDataArraySetSize` and `SMNetDisplayListRebuild`. The comment now names `SiteMonViewSelectorConstruct` as the place the four-entry limit comes from.

I could keep the old short names as forwarding aliases so the tests would not need touching. I'd rather not. Two names for one function is exactly the confusion this is meant to remove. The other code is already dropping forwarding wrappers: `aawf` goes away and its caller uses `WlNetAssign` directly. Renaming outright keeps one name per helper, and the compiler finds every stale reference for me.

The calls must stay identical apart from the name. That means the same array pointers, the same sizes (2 and 3 for the site arrays, 2 and 1 for the `WlNetArray`, 3 and 2 for the net data rows) and the same -1 grow-by. The fixtures then lay out memory exactly as before. Some other helpers in these tests, `vts`, `vyt`, `vxl` and `vwc`, are not part of this round and stay as they are. I shouldn't rename them halfway. Comments are easy to miss because the compiler won't flag them, so I'll search for any other text mentioning the old names. The `vwu` comment is one such case.

The existing tests are the check here, and no assertion should change. The page list should still show "Home" and "Cafe". The selector should still hold "C", "E", "D", "B", with a count of 4. The network-matching and site-merge tests should behave exactly as they do now. If all of them pass with only the names changed, the helpers still size and fill their arrays the same way. That is the one property this change has to keep.